Stopping an import in the media importer does not quiet the UI right away. Progress and per-item notifications that are already queued keep arriving and update the view after the user presses stop. Once stop is requested, these late updates should be ignored, so the UI stays consistent with the cancelled state.

Both ImportScannerItemNotify2 and the progress handler that follows it unpack an object array that a scanner callback sent. They then act on it unconditionally. The item handler looks up the item's index in the ImportingDataModel.MediaItemList. The progress handler reads the file name and two progress shorts and calls SetProgressBar. These calls are probably marshalled to the UI thread, so some can still be pending when the user stops. They then push progress or item state into a view that is being torn down or reset.

The smallest fix is to check _StopImportFlag at the top of each handler and return null when it is set. That drops stale updates without changing the callback signatures or the scanner. Filtering at the source would also be possible, but that cannot catch calls that are already in the queue. The flag has to be set before teardown starts, and it probably needs resetting when a new import begins. That still needs a look elsewhere. A test should stop an import mid-run, queue both notifications, and confirm that neither the progress bar nor the item list changes afterward.